The double-start test can leave a stray copy of the program running. If the second copy never exits, for example because the single-instance check fails, cleanup kills only the first copy. The orphaned process then lingers and can break later tests. Cleanup should stop every copy the test started.

In SecondStart_EndsAndTheRunningCopyWarns the second process is declared inside the Try block, so the Finally block cannot see it and only calls first.Kill(). If second.WaitForExit(60000) returns False and the assertion fails, the second copy keeps running after the test ends. It probably holds the single-instance lock or window, and later tests that start the program would then misbehave. Calling first.Kill() unconditionally can also throw if the first copy has already exited.

I'll declare second next to first, initialized to Nothing, and assign it inside the Try. In Finally I'll loop over both processes and kill each one that is not Nothing and has not exited. The Nothing check covers a failure before the second start, and the HasExited check covers the normal case where the second copy has already ended. The test's assertions stay the same.